Shamsi dates come out inconsistently across the application. Reports, factor labels, asset lists and the calendar each turn a date into text through a different helper, so the same day may look different from one screen to another. In this report builder, the placeholders for the three date fields read from the record, and the one for today's date, are all filled by their own converter. All date text should come from one shared place, so that a date prints the same way everywhere and a later change to the format happens in a single spot.

The report builder reads a record and swaps placeholders in a template string. For each of three date columns it checks that the value is later than a cutoff `d`, built as `new DateTime(0x76c, 1, 2)`. If it is, it fills the placeholder with `DateConverter.ToPersianDate(...)`; otherwise it takes the else branch. After the connection closes, it also fills a today placeholder with `DateConverter.ToPersianDate(DateTime.Today)`. Other screens do the same job with `ValdaLor.Code.Utils.Age2Number`, `Date.EnglishDate.ToPersian(...).PersianDate` or `appHelper.DateText`. That scatter is the whole problem: several converters, each with its own idea of the output.

The shared helper in use elsewhere is `Utilities.DateTools.ToPersianDateString`, so I'll call that for all four replacements here. I'll leave the rest alone: the cutoff test, the else branches and the placeholder keys from `StringTable` all stay as they are. I won't read or touch the string keys. The comment about today's date being taken at build time still holds, since `DateTime.Today` is still read when the report is built. I considered only pointing `DateConverter.ToPersianDate` at the new helper. I'm not doing that, because the other screens are moving to direct calls, and one call site everywhere is clearer. Whether `DateConverter` has other callers, and so whether it can be retired, still needs a look.

The risk is in the format. The new helper's output, including separators, zero-padding and digit style, may differ from what `DateConverter` produced. Any template or printout that relies on a fixed width would shift. A test should convert a few known Gregorian dates, such as dates near the start of a Persian year and single-digit months and days, through the report path. It should compare the result with the same dates on the factor and asset screens. It should also confirm that values at or below the cutoff still go down the else branch unchanged.